The board tests and the AI tests each build the same starting position by hand: a fresh board with one blue stone at 44, which red at 22 can capture. The board tests repeat those two lines in several tests, and the AI tests keep their own private helper for the same position. When the position needs to change it has to be edited in several places. We want one shared definition that both test classes use, so the fixture is described once.

Three tests in BoardTests, MoveClonesOrJumpsAndTurnsNeighbours, MoveTellsTheWindowEachCellThatChanges and UndoRestoresTurnedStonesOriginAndTurn, each create a new Board and set BoardPosition[44] to BoardState.Black inline. AITests already has a private static BoardWithACapture that builds exactly this, with a comment explaining that red at 22 can take the stone at 44 by a clone to 33 or a jump to 34 or 43. BoardTests already exposes a public static helper, NewMove, that AITests calls. So the natural home for the fixture is BoardTests as another public static helper next to NewMove. I don't want to make the AITests copy public and have BoardTests reach into the AI fixture, because the position is really about board mechanics. The comment moves with the helper. I drop "(best)" from it, since ranking moves belongs to the AI tests, and the depth tests there already assert 33 directly.

Then AITests loses its private copy and calls BoardTests.BoardWithACapture in every place it used the old helper, including the second "behind" board in the average-move test. The behaviour of every test should be unchanged. The helper returns a fresh Board on each call, so tests that mutate it, such as the one adding stones at 55 and 66, don't leak state into each other. Running both fixtures and seeing them pass as before is the check. No new assertions are needed.